The song-list loader opens SongsList.json with a StreamReader in both the copied-file path and the streaming-assets fallback, and never closes it. That leaks a file handle and may keep the file locked for later writes or copies. Each reader should be released once the file has been read.

Both branches of the loader check that the file exists, create a StreamReader, read the whole file with ReadToEnd, and return the result of JsonUtility.FromJson<AllChaptersSongs>, or null. Neither branch disposes the reader. The handle stays open until the garbage collector finalizes it. That matters most in the first branch, where the file has just been copied to destPath, and probably again if something rewrites that file later. The fix I want is a using declaration on each reader, so it is disposed on every way out of the method: the early null return, the successful parse, and an exception thrown during parsing.

A using declaration fits better than wrapping each branch in a block or calling Close by hand, because the branches return from several places. File.ReadAllText would also work, but it would change more than needed. I am leaving the `r == null` checks in place. They can never be true, as the comment already says, and I am only correcting the comment to say the reader is closed alongside the disposal. A using declaration needs C# 8, so the project's language version probably needs a look. A useful test would load the list and then open the same file for writing.